When "Chọn tất" is ticked and a goods group is chosen, the report only includes items that sit directly in that group. Items in its child groups are left out, so totals for a parent group come out too low. The report should include the whole group tree.

Today, when chkChooseAllVatTuHangHoa is checked and cmbNhomVatTuHangHoa has text, filterHangHoa becomes an equality on NhomVatTuHangHoaID against the combo's EditValue. Any item that belongs to a subgroup fails that test, even though the user picked the parent expecting everything under it. An empty group text still means no filter ("1=1"), and that should stay as it is. The unchecked branch, which uses the ticked rows, is a separate path and I am not touching it.

I plan to turn the equality into an IN list. It starts with the selected ID and then appends each child group's ID from DanhMucNhomVatTuHangHoa.Instance.GetNhomVatTuHangHoaCon. Whether that helper returns only direct children or all descendants still needs a look, because the report should cover every level. I only call it when EditValue really is a Guid. Otherwise the cast would fail, and the list falls back to the single value. A test should check a parent with nested children, a leaf group, and an empty selection.